In one overload that fills the supplier allocation table, rows are built with one value too few for the columns that now follow the discount. The new PrevAlloc column gets no zero of its own, so the period values land in the wrong columns. Rows from this overload should line up with the table's columns, with PrevAlloc set to 0.

This overload adds rows to dtblSuppAlloc through a positional object array. After the signed gross-minus-allocation value comes the rounded discount, then zeros for Discount and OldAllocation, then PeriodNo and PeriodDesc from the reader. The table probably gained a PrevAlloc column between OldAllocation and PeriodNo, as the comment I'm updating puts it. Rows.Add maps values by position, so every value from PrevAlloc on sits one column early. That either throws on a type mismatch or puts period data in the wrong place.

The fix that fits this code is one more literal 0 after the existing zeros, plus a comment that names PrevAlloc with Discount and OldAllocation. Switching to named column assignment would be more robust, but it would rewrite the whole block for a one-value gap. Other overloads that fill the same table probably need the same check. A test should load an allocation through this overload and check that PrevAlloc is 0 and that PeriodNo and PeriodDesc hold the reader's values.